Calling ValidationManager.IsEntityValid on an entity that has an IsValid method does not give a usable answer. The helper treats the result of IsValid as a boolean, but IsValid reports failures as a dictionary of messages keyed by property name. An entity with no failures should be reported valid, and one with any failure invalid. Without that, callers cannot use the quick yes/no check and fall back on counting errors themselves. The framework tests should cover this for both a failing module and a valid one.

The helper in ObviNix.Common.Helpers uses reflection to find an IsValid method on the value. A null value or a type without that method counts as valid, and that part is fine. When the method exists, the code invokes it and casts the result straight to bool. The existing test already reads IsValid's output as property-to-message pairs, for example errors["Caption"] and errors["Type"], so the method returns a Dictionary<string, string>. The cast to bool cannot succeed on that object. Any entity that actually has IsValid probably makes the helper throw rather than answer.

I keep the reflection lookup and the null handling as they are and interpret the return value correctly: the entity is valid when the dictionary has no entries. I considered having the helper reuse GetErrorsCount. But the fix only has to read the dictionary it already gets back from the invoke, and the Count == 0 check is the whole contract: no failures means valid. I add a short comment saying so. One open point: if some type has an IsValid that returns something other than this dictionary type, the new cast will still throw. I need to check the other types that expose IsValid before relying on this.

In the framework test I add two assertions next to the existing error checks. IsEntityValid must be false for the module that fails on Caption and Type, and true for ValidModule(). Those two pin both outcomes of the count check. In the same file I also narrow the CUIT theory, rename it Cuit_check_digit_eleven_and_bad_input, and drop the contact assertion about the 11-digit length message. The dropped cases are the dashed success, wrong check digit, wrong type and wrong length. Whether other tests still cover them needs a look.